The same ideas carry different enum member names depending on where you look in the processing code. "No third dimension" is spelled one way in the registration code and another in the tiling code. Nearest-neighbour interpolation has two spellings. The Z axis and the informational log level are named inconsistently too. That makes the API hard to learn and easy to misuse. I want one agreed name per concept, used everywhere, with no change in behaviour. 2D and 3D registration, mask resampling, and diagnostic logging should work exactly as they do today.

In this registration code, 2D versus 3D processing is decided by comparing `Dimension3rd` against `ThirdProcessingDimension.NotProcess`. That comparison drives four things:

- When there is more than one pyramid level, the used image dimension's size is doubled only for 3D.
- The diagnostic message is labelled "2D" or "3D".
- `nDim` is either the size along `ProcessingDimension` or 1, and it feeds `SetInitalEstimate`.
- The rigid-options filter clears `RotationX`, `RotationY` and `TranslationZ` for 2D.

The same code logs through `UserInformationType.Information` and resamples the validity mask with `Interpolation.NearestNeighbor`. Neighbouring code uses different names for the same meanings: `ThirdProcessingDimension.Off`, `Interpolation.Nearest`, `ImageDimension.ZDimension`, and `ViewDirection.XY`/`XZ`/`YZ`.

The root problem is that the shared enums grew several names for one meaning, so each caller picked whichever spelling it found. The enums are being settled on single names:

- `ThirdProcessingDimension.None` and `ThirdProcessingDimension.Z`
- `Interpolation.NearestNeighbour`
- `UserInformationType.Info`
- `ImageDimension.Z`
- `ViewDirection` members named as anatomical planes: `Frontal`, `Transverse`, `Sagittal`

Once the old members are gone, every reference has to move, or the project stops compiling. In this file that means the four places that test `Dimension3rd`, the three log calls, and the two mask transforms.

I considered keeping the old names as extra members with the same underlying values. I'd rather not. Duplicate-valued members would keep the ambiguity the change is meant to remove. A switch that lists two names for one value fails to compile; the rotation primitive's `default`/nearest case is one example. Tooling would also keep suggesting both spellings. A straight rename with every caller updated is cleaner, and the compiler finds every missed reference for me.

Behaviour must stay identical, so the logic itself needs care:

- Every equality and inequality keeps its sense. `!= None` still selects 3D, and `== None` still selects the "2D" label and the option stripping.
- The mask must still go through nearest-neighbour resampling while the image uses `Linear`. If that slipped to a smoother interpolation, the mask would gain fractional values and lose its 0/1 meaning. That is why I keep both transform sites, around the gradient computation and the `fitTry` evaluation, on the renamed nearest-neighbour member.
- The log entries should stay informational, not change severity.

Other code needs a look beyond the compile errors. Saved settings or scripts that store these enums by name, not by numeric value, would probably break on load with the new names. I need to check how `Dimension3rd`, `Interpolation` and `ViewDirection` are persisted, and whether any UI text or documentation lists the old member names. I also want to confirm that the underlying numeric values don't shift with the renaming. If a member is reordered rather than renamed in place, anything stored as an integer would quietly change meaning.

Tests should pin down:

- With the third dimension set to `None`, the rigid options lose `RotationX`, `RotationY` and `TranslationZ`, and the initial estimate uses a depth of 1.
- With a real third dimension set, the options are kept and the depth equals the size along the processing dimension.
- Multi-level pyramids double the used dimension only in the 3D case.
- A transformed validity mask contains only 0 and 1.
- Diagnostic entries carry the info type with the expected "2D"/"3D" label and RMSE text.
- Values persisted under the old scheme are either still read back or rejected with a clear error, whichever I decide on.